The client (往来单位) detail page opens any record whose id is passed in the query string, even when the user's visibility setting says they may only see their own unit's clients or their own assigned ones. It should refuse to open such a record. When the page is read-only, saving an edit or deleting must not go through. Records whose phone or fax value has fewer than three dash-separated parts crash the page. After a delete, the page should keep working on the record it now shows, not the deleted one.

Today Page_Load reads the "id" query string into ViewState["GID"] and hdGid, and loads the client row. It looks at visible_power, but nothing stops a user from opening a client outside their range. Those users only get a restricted view: visible_power "1" limits them to clients of their unit company, and "3" to clients tied to them personally. The loader goes straight on to fill ISSTOP and the rest of the form. I want a check right after the existing empty-result branch, which calls getaddnull and breaks, and before any field is filled. For "1", I query info_client for this GID within the set from RangeDA.GetUnitCompany(hdUserID). For "3", I call RangeDA.GetUnitPerson with the user and the GID and treat an empty string as no access. If the check fails, the page alerts "无权限打开往来单位信息！", closes the window, ends the response and returns.

I use the existing RangeDA helpers, the same ones the list probably uses to filter, so the detail page follows the same rules. The GID goes in as a SqlParameter. The company list is whatever GetUnitCompany returns, concatenated into the IN clause, so I need to confirm its format fits there. That means adding System.Data.SqlClient and WebSqlHelper for SqlHelper.ExecuteScalar and the connection string.

Second, the query-string block currently runs on every request, postbacks included. That resets ViewState["GID"] to the URL id each time. After btnDel_Click deletes a record and shows the first info_client row by CODENAME, the next postback would point back at the deleted GID. So I limit the query-string handling to the first load with !IsPostBack. In the delete handler, I also set ViewState["GID"] and hdGid from the row it displays, so later edits and deletes act on what the user sees.

Third, getEnabled only disables ibAdd, ibEnter and imgDel on the client side. A postback could still reach the edit branch or btnDel_Click. I add a page-level canOperate field, true by default and set false inside getEnabled. The edit branch of the save handler and btnDel_Click check it. The add branch stays as it is. The field lives only for one request, so this works only if getEnabled runs on the postback before the handler fires. Since the loading block is now first-load only, I still need to check where getEnabled is called. If it is only inside that block, canOperate will be true on postback, and I must move the call or persist the state.

Fourth, the phone and fax fields are split into tdNo and fxNo, and index 2 is read with no length check. A stored value with fewer than three parts throws IndexOutOfRange. I guard with a Length < 3 test that blanks tbTEL or tbFAX, both in the initial load and in the reload after delete. Index 1 is also read; I should check whether its guard covers a one-part value, or that read can still throw.

For tests, I want a user with visible_power "1" opening a GID outside their unit companies, and one with "3" opening a GID where GetUnitPerson returns empty; both should get the alert and no form data. A permitted GID should still load. On a read-only page, a forced edit postback and a delete postback should change nothing. Deleting, then saving, should update the displayed record. A client whose phone and fax have only one or two dash-separated parts should load without error, with tbTEL and tbFAX empty.